Plist-based autodiscovery no longer fits the reworked account configuration model. Credentials are now described as one unit (secret type, user name, secret, flag), and DAV options are expressed as capability bits rather than "disable discovery" bits. Account creation from a discovered plist should keep working under this model. Every sub-account and the parent mail account should still take the user name from the email address, start with no secret, and bind to the parent's credentials. A CalDAV entry should discover calendars only, and a CardDAV entry should discover address books only.

Today `TryCreateAccount` walks the plist dictionary and builds one configuration per recognised entry: CalDAV, CardDAV, Jabber, SMTP, and IMAP or POP. Each configuration constructor is called with the raw triple of `email.User`, `string.Empty` and `false`, followed by the other settings. The method then creates a `MailAccountConfiguration` that owns them all, and returns `AutoDiscoverResult.NotSupported` when nothing was found. The two DAV configurations are both `CalDavAccountConfiguration` instances. They differ only in URL path and in which bit they clear from `DavOptionsMask`: `DisableCalendarDiscovery` for CalDAV and `DisableAddressBookDiscovery` for CardDAV.

The constructors now take a `CredentialsConfiguration` in place of that loose user, password and flag triple, so every call site here has to move over. The old values map directly. The secret type is `SecretType.Password`, the user is still `email.User`, and the empty password becomes `Sensitive.None`. The trailing `false` stays in the same position. I keep `CredentialsModelTypes.UseBindingAccount` and the other arguments exactly as they are, so the sub-accounts still take the parent's credentials. The parent mail account gets the same treatment with `AuthenticationSource.Stored`. I am not adding a helper to build the credentials object. Seven inline constructions is repetitive, but each call then reads the same as its neighbours, and the values stay visible at the point of use.

The DAV option change goes deeper than a rename. The mask now probably carries capability bits such as `Addressbook` and `CalendarAccess`, not negative "disable" bits, so I cannot just swap names. The intent is unchanged: the CalDAV configuration discovers calendars only, and the CardDAV one discovers address books only. In the new scheme that means the CalDAV entry clears `Addressbook` and the CardDAV entry clears `CalendarAccess`. Both use `&= ~`, so each clears only one bit and leaves the rest of the mask as the constructor set it. I will rewrite the comments so they state which capability is removed and why. Whether the constructor's default mask actually has both bits set still needs a check. If it does not, clearing a bit does nothing and both entries could end up with the same capabilities.

There is also a name clash. Once the credentials types are imported into this namespace, `ICredentials` in the signature is probably ambiguous with `System.Net.ICredentials`. I qualify the parameter type fully here. The other file in this namespace that scans for mail, LDAP and CardDAV accounts gets a `using` alias instead. Either approach avoids touching callers, because the parameter is still the framework type.

The plist parsing is left alone. That covers the type checks on `hostName`, `port` and `useSsl`, the `continue` on malformed entries, SMTP being added even when the account type is neither IMAP nor POP, and the POP settings of `true, 7, true`. The port-443 rule that picks the `/.well-known/` path is also kept. Other callers that construct these configurations with the old argument list will need the same update, and I still need to look for them.

A test should feed a plist with one entry of each kind and check that the parent owns every sub-account. Each credentials object should carry `SecretType.Password`, the email's user part, `Sensitive.None` and the trailing `false`, and the model should be `UseBindingAccount`. For CalDAV the test should check that the `Addressbook` bit is clear while the constructor's other bits are untouched. For CardDAV it should check the same for `CalendarAccess`. An empty or fully malformed plist should still return `NotSupported`.